When a packer scans an order number or invoice number in the packing view, or scans an article that matches exactly one order, and that order has no per-warehouse delivery info for the current warehouse, the lookup crashes with a null reference instead of reacting sensibly. The scan should not open the packing window in that case. The packer should instead see the error "Auftrag wurde nicht gefunden oder kann nicht verpackt werden." in the message area and history, so they know the order can't be packed here and can carry on scanning.

Both ways of finding an order end up at the same place. One is through kAuftrage when it is greater than zero. The other is through GetBestellungenFromArtikel when Count is exactly 1. Each then calls cylatroVbestellunglieferinfoprolagerList.FindByBestellung, filters with FirstOrDefault on kWarenlager matching GlobalWMS.Instance.cylatroWarenlager.kWarenLager, and reads nLieferbarEigen straight off the result. If there is no lieferinfo row for this warehouse, FirstOrDefault returns null and the property access throws. The existing comment already says so. So the cause is not the lookup itself. It is the missing handling of the "no row" case.

My plan is to keep the row in a local variable and check it for null before going on. If it is null, I call showMessageAndHistory with MessageType.Error and return, so initPackfensterForBestellung is never reached. I could have defaulted nLieferbarEigen to zero and opened the window anyway. I reject that because it would start packing an order that has no delivery data for this warehouse, which is almost certainly wrong. Returning early also matches how the order-number branch already finishes, with a message and then return. I'll write the check out in both branches rather than pulling it into a helper. That keeps each branch readable and leaves the order of messages and window opening exactly as it is. In the order-number branch the window opens before the success message. In the article branch the success message comes first.

I'll update the comment in the order-number branch so it describes the new behaviour instead of the crash. The error text is the same in both branches, so the packer sees the same thing whichever way they reached the order. Setting the last argument of showMessageAndHistory to true, as the success calls do, probably keeps the focus or input handling consistent with those calls. That still needs a look. Other callers of FindByBestellung elsewhere may have the same pattern, and they probably deserve a separate check.

A test should cover both paths. An order with no lieferinfo row for the current warehouse, reached by order number and by a single-match article, must produce the error message and not open the packing window. An order that does have a row must still open the window with its nLieferbarEigen value and show the matching success message.